The code has redundant casts: a float product is wrapped in an explicit float cast, and JSON values converted with ToString are cast to string again. These add noise and trigger analyzer warnings. Remove them so the code reads cleanly, and keep behavior unchanged.

In the intimacy calculation, currentIntimacy is built by multiplying playCount by a value from float.Parse, and the whole product is wrapped in a (float) cast. Multiplying by a float already gives a float, so the cast does nothing if playCount is an integer or a float. It is probably one of those two types, but I'll confirm its declaration before I drop the cast. If playCount were a double, dropping the cast would make the assignment fail to compile rather than silently change behavior, so the compiler will catch that case. The InvariantCulture parse and the while loop that compares against the level thresholds stay exactly as they are.

The same cleanup applies in ItemController. There, JsonData's ToString() results are wrapped in (string) before Equals or int.Parse is called. Removing those casts is purely cosmetic. A test should check that the intimacy levels and the item counts parsed from sample responses come out the same as before.